Several identifiers across the report viewer command's controls are misspelled, for example the empty-template resource constants, the additional-option dialog and its checkbox, the designer-file and visibility properties, and the calculated-field type. The misspellings make the code harder to read and search. They should be corrected consistently so the project still builds and behaves exactly as before.

In FileHelper, two private constants, EMPETY_TEMPLATE and EMPETY_TEMPLATE_FIXED, hold the manifest resource names of the empty report templates. GetFrontEndDesignerFile picks one of them depending on isFixedPage. Only the constant names are misspelled. The string values are real resource names, so they must stay exactly as they are, otherwise GetManifestResourceStream would return null. I rename the constants to EMPTY_TEMPLATE and EMPTY_TEMPLATE_FIXED and update the single ternary that uses them. The constants are private, so nothing outside this class can break.

The same spelling cleanup reaches other files. AditionalOptionDialog becomes AdditionalOptionDialog, and its AdditonalCheckBox becomes AdditionalCheckBox. That probably also needs the XAML x:Class and x:Name updated, which I still need to check. I also rename ShortDesginerFile, CreateFileVisiblity, IsRdlxJsonfFile and CalcFiled. Any XAML bindings that refer to the renamed properties by string need a look, because a stale binding fails silently rather than at compile time. A build plus a check that both templates still load is not enough to confirm nothing changed in behaviour.